When saving PIS/COFINS taxation, the entry-side CST codes and percentages are handled as all-or-nothing. If the PF PIS entry CST is missing, the other entry CSTs and the entry percentages are silently dropped. If it is present but another entry CST is missing, the save probably fails. Each entry field should be applied independently.

Right now everything on the entry side sits inside one block guarded by `piscofins.cpc_entradacstpispf != null`. That block covers the four CST setters (PIS and COFINS, PF and PJ) and the entry percentage setters such as `SetPis_EntradaPercPisPF` and `SetPis_EntradaPercRedBCPisPF`. So the only thing the code checks is the PF PIS CST. When that one is null, the PJ and COFINS CSTs and all the entry percentages are skipped, even if they were sent. When it is not null, the code reads `.cpc_id` on the other three CST objects without checking them. Since `piscofins` looks dynamic, a null there probably throws at runtime.

I'll give each CST setter its own null check on its own property. The percentage setters then run every time. They already take nullable decimals, so null values pass through as they do today. I'll keep the existing braces around the percentage group as a plain scope, so the later closing brace still matches. Tests should cover only the PF PIS CST being null, and only one of the other three being null. In each case every other field should still be set and nothing should throw.